The chart page's two main gestures have no coverage in the app-level tests. Nothing checks that swiping up and down moves the displayed line and stops at both ends of the chart. Nothing checks that an auto-play run, answered by left and right swipes, ends on the score page with the right score, then vibrates and rings. These are the core of an acuity test, and a regression in either would give users wrong results without anyone noticing. The driven app should exercise both flows and pin the outcomes.

The existing tests in this class check view-model state directly. For example, after switching to foot notation the line notation reads "20/200". There is already a helper, HostTests.WithApp, which starts the built Droid head with its own data folder and lets me send touch commands through a Phone and read the device log. It is private to HostTests, so it has to become internal before other test classes can use it. With that done, I can drive the real app instead of the view model.

For swipes I dismiss the opening help with "tap Close". Swiping up from the start shows "0.1", swiping down shows "0.125", and swiping up again returns to "0.1". So the starting line is the top end. Then I swipe down thirteen times, read the screen and expect "2.0". One more swipe down must still show "2.0". That pins the lower end, and the up swipe from the start covers the upper end.

For auto-play I open settings, pick a 10 s interval, go back, step down one line and tap play. The auto-play help should appear within the wait, so I close it. Then I answer with a fixed sequence of ten left and right swipes. By my reading, 0.125 passes with 4 of 5 and 0.16 fails with 1 of 5, so the smallest passed line is 0.125. After waiting, the screen should be the ScorePage showing VASScore "55" and ScoreDisplayed "0.125". The device log should hold "vibrate 800 ms" followed directly by "ring". The answer sequence and the expected score are the fragile parts, so I note the intended pass and fail counts in a comment next to the sequence.